The Search queries in the ErpWeb service models put the current session ID into the SQL text as bare, unquoted text. When the session ID is not a plain number, the stored procedure or function call breaks. The session ID should reach the database as a proper string literal in every Search builder, with a missing session still passed as NULL.

Right now `Search()` builds a call to `SysDataSP` from string pieces. The user entry ID and the session ID come straight from `GetSessionValue` and sit between commas with no quoting. The user ID is probably numeric, so that works. The session ID is probably a token or GUID-like string, and unquoted it becomes invalid SQL or gets read as an identifier. The same shape appears across many models: `EXEC` with positional or named parameters, `SELECT * FROM` a table function, verbatim strings and interpolated strings. So the fix has to go into each builder, not one shared place.

I wrap only the session value in `SingleQuotesExceptNull`. Each model reaches it through whatever it already uses for `GetSessionValue`: plain, `Utils.`, `MyCode.Utils.` or `_Sv.`. I don't reuse `valNull` for this. Its second argument seems to mark values that are emitted unquoted, so a separate helper keeps the intent clear. A null session must still come out as the bare keyword NULL. I still need to check whether the helper escapes embedded single quotes. A test should assert the exact generated text for a sample session ID and for a null one.